The form export code has its own private routine for escaping text placed inside double-quoted HTML attributes, separate from the escaping the rest of the product uses for web output. Any fix or difference in one of them is not carried over to the other. Exported forms, including iframe steps, labels, hidden fields, the form action and CSS sizes, should escape attribute text exactly the way the shared web code does. The private copy should go away. Exported markup should stay valid for names, URLs, sizes and embedded srcdoc HTML that contain quotes, ampersands or angle brackets.

The iframe generator builds the tag by string concatenation. It passes the file name for src, the trimmed HTML for srcdoc, and the name, width and height through ExportHelper.EscapeAttribute. That internal method replaces &, then ", then < and >. It is a small duplicate of what the shared DALogic.Web code offers for HTML text. The same helper is called from the Bootstrap, Standard and W3CSS row builders for label for attributes, from the field generators' Esc wrapper, from the page template's FORMACTION and target substitution, from GenerateHiddenField, and from CssSize. Two escaping routines can drift apart, so I want a single one.

I'll call WebStringUtils.EscapeHtml directly at each site and add using DALogic.Web where a file lacks it. Then I'll delete EscapeAttribute so no new caller can return to it. I could instead keep EscapeAttribute as a thin forwarder, but that leaves two names for one thing, so I'll avoid it. In the field generators, Esc can stay as a short private alias that now forwards to the shared method. Before relying on EscapeHtml I still need to check it. It must escape & before the other characters and must cover the double quote. I also need to know how it treats null. EscapeAttribute would throw on null. In the iframe code, html only gets the ?? "" fallback inside the trimming branch, and name, width and height are not guarded at all. So null handling could change here.

Tests should cover a standard iframe whose file name contains & and a quote, and a srcdoc step whose HTML contains quotes, ampersands and tags. Each should come out as one well-formed attribute. A responsive step should omit width, and a non-responsive step should carry the escaped width. A numeric CssSize should still get px. A label for, hidden field value and form action containing a quote should each be escaped.